When a user asks for remote support on a machine without AnyDesk, the app agrees to download it but then reports that the internet connection failed, even though the machine is online. The download should succeed, save AnyDesk next to the program, and tell the user it is in progress.

Today the remote-support button (btnSiyua on the third tab) first asks whether to fetch the remote-support program. After the user answers "Yes", the second message is "החיבור לאינטרנט נכשל". The existing test even asserts this failure as the expected outcome, although it runs after Online(). So the download path is broken on an online machine, and the test has been freezing that broken behaviour in place. The fix to the download itself probably belongs in the form's code, which still needs a look: likely the URL, the target path, or how errors are caught and reported.

The test should pin down three things. The first prompt is unchanged. The second message starts with "ההורדה מתבצעת כעת". AnyDesk.exe actually exists in Folder, beside the program, once the dialogs close. The file check sits outside the User block, so it runs only after the message exchange finishes. A Finally block deletes the file so later tests in SiteTests that expect a fresh state without AnyDesk are not affected. The test name should describe the new behaviour, not the failed download.